When this component is unregistered, the minimap view it built stays in the GUI canvas and its camera stays registered in the object database, so both outlive their owner. Unregistering the component should remove the view from the canvas and unregister the camera, so that nothing it created is left behind.

Right now the setup code builds a T2DSceneCamera called miniCamara, registers it with TorqueObjectDatabase.Instance, and makes a GUISceneview that renders through that camera. The view's only anchor is its Folder being set to GUICanvas.Instance.Folder. Nothing keeps a reference to either object, so _OnUnregister just calls the base and cannot reach them. The view therefore keeps drawing and the camera stays in the database after the owner goes away. If the component is registered again, a second view and camera get stacked on top of the first pair.

To fix this I'll hold both objects in private fields, assigned right after the camera is registered and the view is put in the canvas folder. In _OnUnregister I'll clear the view's Folder to take it out of the canvas, then unregister the camera, and only then call base._OnUnregister. The view goes first because it renders through that camera. I could look the view up by name in the canvas folder instead, but keeping the references is simpler.

If unregister can ever run without the setup having run, these fields would be null. That path probably needs a look. A test should register and then unregister the component, and check that the canvas folder no longer holds the view and that the camera is gone from the database.